When the database name is exactly "iShopFS", the connection dialog first checks the master database to see whether that database exists, and switches the name to eShopFS if it does not. This check runs outside the error handling used for the rest of the click. So if the server cannot be reached or the fixed login is refused, the exception is unhandled and the user gets a crash or a raw framework error. The same problem exists in both places that run the check. Any failure in this check should show a normal message box with the error text, and the click should stop cleanly.

In both handlers, when `db` equals "iShopFS", the code builds a connection string to master using the fixed `starishop` login. The string includes the port when `serverport` is not "1433" and leaves it out otherwise. The code then opens a `SqlConnection`, runs a `select 1` against `master.dbo.sysdatabases`, and, if `ExecuteScalar` returns null, sets both `db` and `txtDbName.Text` to "eShopFS" and says so. Nothing wraps this block. The comment above the first copy even notes that it sits outside the later try, so a failure there escapes that try's handler. A wrong address, a closed port, a refused login or a timeout in `Open` or `ExecuteScalar` all end up as an unhandled exception.

I could move the later try up to cover this block as well. That would mix two different operations under one handler, and it would change what that handler reports and when. I'm keeping it local instead. I'll wrap only this check in its own try/catch, show `ex.Message` with `GlobalVar.AppTitle` in the same style as the other message boxes, and then `return`. Returning matters here. If the check fails, we don't know whether iShopFS exists, so the rest of the click should not go on with a name that may be wrong. Skipping the check silently and carrying on would hide the problem.

Both copies need the same treatment, since they are identical apart from the comments. I'll also rewrite the comment above the first copy. The note that failures escape the handler stops being true, so it should say that a failure is shown and ends the click. When the name is anything other than "iShopFS", the behaviour stays exactly as it is. When the query succeeds and finds the database, `db` is left unchanged as before. The rename and its message only happen on a null result, which is also unchanged.

For tests, I want to cover three cases in each handler. First, set the name to "iShopFS" and point at an unreachable server or use a bad port. The expected result is one message box with the exception text, no crash, `txtDbName` still "iShopFS", and none of the later connection logic running. Second, use a reachable server without that database. It should still switch to eShopFS and show the change message. Third, use a different database name. It should skip the check entirely.